The cloud agent hardcodes every console endpoint as a string literal wherever it calls it: enrollment, heartbeat, policy fetch, policy-applied acknowledgement, and telemetry. These routes form the contract with the console, yet they are spread across the file with nothing tying them together. A typo or an API version bump means hunting through each call site, and nothing keeps the agent's routes in step with the console's. I want these routes defined once, by name, with the agent referring to them that way. The requests on the wire must stay exactly the same.

Right now CloudAgent builds each request against a literal path. Enrollment posts to "/api/v1/devices/enroll". Each heartbeat posts to "/api/v1/devices/heartbeat" and, when hb.PolicyVersion differs from Applied, does a GET on "/api/v1/devices/policy". ApplyAsync acknowledges with a post to "/api/v1/devices/policy/applied". SendTelemetryAsync posts to "/api/v1/devices/telemetry". All five share the "/api/v1/devices" prefix, and I retype it each time. Nothing stops me from misspelling one, or from bumping the version in four places and missing the fifth.

I plan to add a small static class, CloudApi, with one constant per route: Enroll, Heartbeat, Policy, PolicyApplied, Telemetry. The five call sites will use those names. I prefer plain string constants over composing paths at runtime from a base prefix. Constants keep the exact strings visible in one spot, they cost nothing at runtime, and they can be used anywhere a literal can. Building the path through an extra layer in the HTTP client would only hide the mapping. The values have to match the current literals character for character, leading slash included, since the client resolves them against the base address from Client(uri). If one of them changes, the agent quietly stops reaching the console. I should also check whether anything else in the project (console-side code, tests, or a mock server) repeats these paths and could point at the same constants. That still needs a look before I assume it.

Everything else stays as it is: the request bodies, the CloudJsonContext source-generated type info, the ConfigureAwait(false) calls, and the order of heartbeat, then policy fetch, then telemetry. This pass is a no-behaviour-change cleanup, the same kind I'm doing elsewhere, such as naming tuple elements and dropping redundant qualifiers.

For tests, a handler-level test should record the request paths the agent sends during enroll and during a heartbeat cycle that triggers a policy pull and an acknowledgement. It should assert that the recorded paths equal the expected literal strings, so that the constants can't drift away from the console contract unnoticed.